In the command-history selection handler and in the jog acceleration and deceleration logic, local variables carry throwaway names like `temp` and `tmp`. They hide what the values mean. One is the selected history entry and the others are the candidate new jog magnitude before clamping. This makes the clamping rules and the prefix-stripping harder to follow and review. Rename these locals to descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same: the same clamping limits, the same commands sent to the device, and the same text placed in the command box.

When a history item is selected, the handler takes `listBoxCommandHistory.SelectedItem.ToString()` into a local called `temp`. It then puts everything after the first ':' into `textBoxCommand.Text`, or the whole string when there is no colon, because `IndexOf` returns -1. In the jog code, the acceleration branch adds `m_jogAccelerationStep[axis]` to `m_currentJogValue[axis]` into a local `tmp` and caps it at 100.0. The deceleration branch subtracts `m_jogDecelerationStep[axis]` and floors it at 0.0. Each branch stores the value and calls `dev.MoveJogging` only when `tmp` is between 0.0 and 100.0 inclusive. The generic names make readers trace the arithmetic to learn what each local holds, and the nearby comments already describe them in domain terms.

I'll rename `temp` to `historyEntry` and both `tmp` locals to `newJogValue`. That name says the value is a proposed replacement for `m_currentJogValue[axis]` that is checked before being committed. Using the same name in both branches keeps them visibly parallel. I'm not pulling the clamp-and-send logic into a shared helper, even though the two branches look alike. The cap and floor differ, and a rename keeps the change purely cosmetic. The range checks stay exactly as written. In the acceleration branch the check can still reject a value below 0, which the existing comment relies on, so it must stay.

The locals are block-scoped, so no other code refers to them and nothing else needs to change. A test, if one is wanted, should confirm behaviour is unchanged. Selecting "dev:cmd" should yield "cmd", and an entry without a colon should be copied whole. Accelerating from 95 with a step of 10 should send 100 times the direction. Decelerating from 3 with a step of 5 should send 0 times the direction.